The test player's slide command sets a scrollbar's value with no pointer input at all, unlike a real finger drag. Game code that reacts to the press and release around a drag (panning, power charging) is never exercised by tests that slide. Slide should act like a real drag.

Right now the slide command finds the object, gets its Scrollbar, sets the value, invokes onValueChanged inside a try that reports exceptions, and waits one frame. Nothing goes through Input, so the game never sees the mouse go down and up. A real player dragging the zoom bar does press and release. Any code that reads that press, such as the power bounce in the block-top game, probably reacts to it, and tests cannot catch that.

I will wrap the value change in a press and a release, each followed by a frame. The press must not land on a world object, or it would touch a block instead of standing for a finger on the bar. So I scan the screen in 40-pixel steps from the bottom-left and pick the first point where a Physics.Raycast from Camera.main hits nothing. If there is no main camera, the first point counts as empty. If every point hits something, I fall back to zero.

This only checks 3D physics colliders, not UI. That suits a press that is meant to stand on the bar rather than on a block.

The game code may need its own fixes once slides press for real. For example, power charging could be limited to an actual held block, but that still needs a look. Tests should pin down that sliding still changes fieldOfView, and that a drag over empty space leaves the power level unchanged.